Several UI tests each carry their own copy of the handler that answers the DALI and RDM address-scan dialogs. Each copy clicks Search once and closes the dialog when the scan ends. The copies should be shared so the tests stay consistent and shorter, and future changes happen in one place.

Right now AllDeviceVersionsAreShown, the DALI and DMX toolbar tests, and the RDM scan-ordering test each keep a local scanning or searching flag. Each checks the dialog type, finds "searchButton", clicks it the first time, and returns true once messages is non-empty and the button reads "Search" again. One test already has a private AnswerScan helper, but it only knows the RDM dialog and needs a ref flag from the caller. I want one MainWindow.AnswerScan that returns a nullable bool. It gives null for any dialog that is not one of the two scan dialogs, so each caller can fall back with ?? to its own handling, such as Note or true.

To drop the per-test flag, I keep the "already clicked" state on the dialog itself by setting its Tag. That assumes Tag is otherwise unused on these dialogs, and I probably need to check that. A useful side effect is that a second scan dialog in the same test gets its own click, which the shared flag would have blocked.

In this test, scan.HasValue covers both dialog types. The InfoReadForm branch and its fallback stay as they are.